Across the domain project, many files carry `using` directives for namespaces they no longer reference. This adds noise, hides which files really depend on which modules, and gets in the way of moving or deleting namespaces. Each file should keep only the imports it actually uses, and the project should build exactly as before.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Cliente.Entidades`, `ConfiguracoesEmpresa`, `Interfaces` and `Jalritor.Util.UI.FilterHelper`. As far as I can tell, none of them supplies a type the file uses. The namespaces it does need are `LinqKit`, `RegrasDeNegocio`, `Nota.Entidades`, `Repositorio`, `Jalritor.Util`, the exception-messages namespace and the `System` ones, so those stay. The same kind of cleanup runs across the sibling files.

I'm removing the dead imports directly rather than adding suppressions or global usings, because the aim is to make real dependencies visible. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Extension methods are easy to miss, so a successful build of the whole solution is the real check. In one sibling, `Evvavex.RegrasPromocoes.Util.Enumerados` is probably a class rather than a namespace, so that import likely needs to become `using static` instead of being dropped. No new tests are needed; the existing suite passing unchanged is what matters.